The test classes still carry planning references: issue numbers like "Issue 14" in the class headers, and job codes like J58–J61 in each [Fact] comment. These point to a breakdown of work that no longer means anything to someone reading the test suite. The cross-references between tests, such as "J61's path", are also hard to follow. The test comments should describe what is being tested in plain words, keep any real explanation, and stop mentioning issues or job numbers. The goal is to keep the suite readable and free of stale bookkeeping.

In the assessment analysis tests, the class comment opens with "Issue 14" and ends with "jobs J58-J61". Each [Fact] has a job tag such as "// J58" or "// J61". Some comments add real content after the tag. The offline test says samples fetched online are kept in the phone's database. The Analysis path comment mentions "(J31)" to say where the path starts. The test names and bodies already say what is checked, so the codes add nothing except for someone holding the old job list.

I'll remove the codes and keep every explanation. Bare "// J58" tags can go entirely, leaving plain [Fact]. Where a tag introduces an explanation, the explanation stays, starting with a capital, as in "Offline: the samples fetched online…". The class header becomes a plain description of what is covered, AssessmentAnalysisPage and its popups. The "(J31)" aside just gets dropped, because "from its assessments page" already says where the path comes from. Renumbering or mapping the codes to new names would only carry the same bookkeeping forward.

Some references point from one file to another, so those files need the same treatment or they end up pointing at codes that exist nowhere else. The speech tests describe their Editing path as "J61's path", which I'll rewrite as "the keypad editing path". That names the KeypadValuesAreSavedAndShownAfterEditing test's flow in words. The upload tests and trial assessments tests carry J14, J29, J43–J45 and J21–J31, and their headers need rewording too. For example, the upload header has to say that uploads happen from the assessment's page and from the trial lists, instead of citing J14 and J29. I'll search the rest of the test project for any remaining "Issue" or "J" followed by digits in comments.

This changes no behaviour. No step arrays, assertions or method names change, so the same tests should pass as before. The check that matters is that every test still compiles and runs, and that no comment still refers to a job code.